The import tests for the editors reach into a private parsing helper by reflection, by name, rather than using the Import button as a user does. That is brittle, and it skips the real path: the import window, its Ok, and the "Data failed to import" box. The tests should drive the button, and the editors should still import the same way.

Today the Import click handler shows frmImportTypeSelector and shows the "Invalid Format" box when the dialog returns OK and ImportData returns false. ImportData exists only to return a bool. It reads the first row, needs at least 13 fields, fills the controls, runs validationList.ExecuteAll, and returns true. That split seems to be there only so tests can call it. I will fold it back into the handler: on success it runs the validators, otherwise it shows the same message. Behaviour stays the same. Cancel shows nothing, and short or empty data shows the error. I will do the same in the other editors. In frmPerformance this becomes an early return after validation.

The tests then need shared helpers to find controls, click a button, and handle modal windows. They type into txtData, press cmdOk, and treat a "Data failed to import" box as failure. Tests should pin that a valid row fills the fields and that a short row brings up the error.